When opening an exchange/return for an invoice that had a mechanic assigned, the invoice options panel comes up with an empty mechanic code. The mechanic recorded for the invoice's commission should appear, so the exchange keeps the same mechanic as the original sale.

RecuperarDatosCambioDevolucion loads the original invoice's data with a single query on facturas. For the mechanic it reads facturas.codigomecanico, wrapped in coalesce to ''. The mechanic assigned to a sale is probably not stored reliably in that column, though. The tests set it up through comisionmecanicos, keyed by numerofactura. So for invoices whose mechanic lives only in the commission table, the option control gets an empty code. I replace that column with a scalar subselect on comisionmecanicos for the same :numerofactura, still coalesced to ''. That keeps the column position and the existing reader code untouched. A separate query or a join would mean more plumbing, and a join could multiply rows. The subselect does not filter by sucursal, and it would fail if an invoice had several commission rows. That needs a check, since the test helper deletes before inserting.

The test should create an invoice, attach a commission with mechanic 755 through the now-internal Comision helper, and open the exchange screen. It should then assert that both the cOpcionesFactura text box and its CodigoMecanico property read 755.